When the gift carousel opens, its first automatic switch shows the same gift that is already on screen, so the first rotation looks like nothing happened. The first switch should move on to a different package, so the carousel visibly cycles from the start.

Right now Open picks a random currentIndex, reads superGiftId and lastTime from that entry, and shows that icon, but it leaves currentIndex pointing at the entry it just showed. In the update loop, once currentAddiveTime passes lastTime, FindNextCarouseItem resets the timer and returns the entry at currentIndex before advancing. So the first switch brings back the gift Open already put up. The existing comment even says so.

I could change FindNextCarouseItem to advance first and then return, but that would change how every later step works. It is simpler to advance currentIndex in Open right after reading the entry, wrapping to 0 when currentIndex + 1 >= mListToCarouselPackages.Count. That way Open follows the same pattern as the helper: read the entry, then move past it. With a single package, the index wraps back to itself, which is the right result. I'll rewrite the loop comment to describe this. A test should check that the first switch after Open shows the next entry, including when the random start is the last entry.